When RangeUp picks up bonuses from an AOEUp or RangeHeatUp module, the relationship it records names the bonus module on both sides instead of RangeUp as the receiver. Anything reading these relationships gets the wrong pairing. RangeUp should be recorded as the module being boosted.

In RangeUp's scan over `modules`, the AOEUp and RangeHeatUp branches each add to `actualRangeIncrease` and then push an `MTrine<Type, Type, bool>` into `modRelationships`. The first element is `mode.GetType()`, but `mode` is the other module. The AOEUp branch therefore records (AOEUp, AOEUp, true), and the RangeHeatUp branch records (RangeHeatUp, RangeHeatUp, true). The receiving module never shows up. PercentDamage has the same mistake in its DamageUp branch, so I'm fixing it there too.

I'll use `GetType()` on the current instance instead of a hard-coded `typeof(RangeUp)`. Any subclass will then report itself, and this matches how the modules already identify themselves elsewhere, for example in `Buff.AddBuff`. The second element and the flag stay as they are. Whatever consumes `modRelationships` still needs a look, in case it came to rely on the old self-pairs. A test should build RangeUp alongside AOEUp and RangeHeatUp and check that the recorded tuples are (RangeUp, AOEUp, true) and (RangeUp, RangeHeatUp, true).